The event log viewer control can hang or misbehave when the log database is unreadable. If reading the database fails for any reason other than it being locked, the control keeps retrying forever, both at startup and after the log is archived. A disposed control also stays subscribed to the static logger events and keeps its refresh timer running. Highlighting should also be reapplied even when no events are marked. The viewer should give up cleanly on a real read failure, keep accepting updates where that makes sense, and detach fully when disposed.

Today the load loop in InitializeData calls dbReader.GetDataSource and repeats while eventDataSet is null. Only TeltaNexLogError.DatabaseOpen is handled: it shows a blocking message box and tries again. Any other error leaves the data set null, so the loop spins with no message and no exit. This is the UI thread, so the control freezes. The archive handler has the same loop on newDataSet, with the same flaw, whenever a freshly archived database cannot be read.

I'll keep the retry-with-message for DatabaseOpen, because a locked file is a transient state the user can resolve. For any other result that is not NoError, I'll write the error to the console and return. A retry limit wouldn't help: a missing or corrupt file won't fix itself, and the existing comments already say each DatabaseOpen result shows a blocking message. I'll update those comments so they say the loop now stops on other failures.

Returning early has knock-on effects. In the start-logger handler, InitializeData can now come back with eventDataSet still null. So that handler has to check for null and skip hooking LogChanged and archivedLogFile, and skip starting eventLogTimer. Otherwise later refreshes would dereference a null data set. When loading succeeds, I'll set allowUpdates to true there so updates are enabled once data is present. In the archive handler, allowUpdates is probably turned off while the swap is in progress; that needs a look. If I bail out without turning it back on, the control would silently stop refreshing for good. So the early return there sets allowUpdates back to true before leaving.

Dispose currently clears the data view's table and disposes components, but never detaches from the static events: TeltaNexLog.startDbReaders and stopDbReaders, and EventLogDatabaseWriter.LogChanged and archivedLogFile. Static events keep a disposed control reachable and still receiving callbacks, which would touch a dead grid. When disposing is true, I'll remove all four handlers and stop and dispose eventLogTimer. Removing a handler that was never added does no harm, which matters now that the start handler may have skipped subscribing. I should check that eventLogTimer is not also in components, so it isn't disposed twice. Separately, I'll drop the _highlightedEvents.Count > 0 guard on the highlighting pass. That pass probably also resets rows that are no longer highlighted, so skipping it when the list empties would leave stale highlights. I want to read the loop body to confirm that.

Tests should cover the following. A non-DatabaseOpen error from GetDataSource returns from InitializeData without looping. After that, the start handler leaves the writer events unsubscribed and the timer stopped. A failed archive reload leaves allowUpdates true. A DatabaseOpen result still retries. After Dispose, raising LogChanged or archivedLogFile doesn't reach the control.